When keep-alive during transfers is enabled, the client sends NOOPs on the control connection while data is moving, but their replies are never consumed. After the transfer, the client reads a NOOP's 200 as the transfer's completion reply. Every later command then gets the previous command's reply. Replies must stay in step so that keep-alive transfers can be used safely.

Right now the transfer loop writes "NOOP" whenever serverWakeupInterval has elapsed and then moves on. EndDataTransfer closes the data socket and then calls ValidateTransfer, which reads one reply. If NOOPs were sent, that reply is a 200 rather than the 226. Validation then probably fails, or the real completion reply is left queued for the next command. I'll count the NOOPs in a field, reset it when the data socket is created, and increment it at each write. On the success path I read replies, skipping 200s while NOOPs are still owed, and validate the first other reply against 225/226/250. Any NOOP replies that arrive after the transfer's own reply get drained in a finally block. That block also covers the failed/426 path, and I log and ignore read errors so that cleanup can't hide the real outcome.

To test this, I'll make the slow, rate-limited upload in the queue test send NOOPs: KeepAlivePeriodSecs = 1 and KeepAliveTransfer = true. I'll count NOOPs through CommandSent and assert that at least one was sent. Then a follow-up GetSize must return data.Length, which proves the next command receives its own reply.